The cleanup code that removes an empty named cache folder and the shared ".librarycache" root gives its variables misleading names: they say "files", but they hold subdirectory lists from Directory.GetDirectories. I want names that match what is counted, so nobody misreads the emptiness check.

After the Library folder is moved back out of the named cache with Directory.Move, the code lists the subdirectories of namedCachePath and of cachePath. It deletes each one recursively when that list is empty. The comments already say that only subfolders count and that loose files are removed by the recursive delete. Yet the variables are called namedCacheLibraryFiles and cacheFiles. That contradicts the comments and invites someone to "fix" the check by switching to GetFiles or GetFileSystemEntries, which would change when the folders get removed.

I rename them to namedCacheFolders and cacheFolders and leave the calls, the Length == 0 conditions and the recursive deletes exactly as they are. A semantic change would be a separate decision. Since behaviour stays the same, there is nothing new to test. A check that a cache holding only loose files is still deleted would guard the intent the names now state.